The tree node class hard-codes its icon numbers (0 through 5) in every Init method and in the IsFileEntry, IsKeyEntry, IsTableEntry and IsNormalEntry checks. Entry kind is never stored separately; it is read back from ImageIndex. So if the tree's icon list is reordered, or someone edits one number and misses another, nodes are quietly misclassified. The node class should use the same named icon indices as the tree class, so that there is one source of truth. Current behaviour must stay exactly the same.

Each Init method sets ImageIndex and SelectedImageIndex to a literal: folder 0, with 1 when selected; simple entry 2; key 3; file 4; table 5. The predicates then compare ImageIndex against the same literals. A folder's ImageIndex stays 0 while only SelectedImageIndex becomes 1, so IsNormalEntry treats it as normal. Because ImageIndex is the only place an entry's kind is recorded, the numbers in the Init methods and the numbers in the predicates are a contract. Right now that contract is held together only by keeping bare integers in step across two places, and with the image list the tree uses.

ClassTree owns the image list, so it is the right home for the names. I will use ClassTree.TREE_ICONINDEX_FOLDER, TREE_ICONINDEX_FOLDER_SELECTED, TREE_ICONINDEX_ENTRY, TREE_ICONINDEX_KEY, TREE_ICONINDEX_FILE and TREE_ICONINDEX_TABLE. No other source file needs editing, so these probably already exist there. I still need to check that they are defined and that their values are 0, 1, 2, 3, 4 and 5, matching the current literals. If one differs, stored or loaded trees would be read differently.

I could add a private enum or separate constants in the node class instead. That would only create a second copy to keep in sync with the image list, which is the problem I'm trying to remove.

This is a pure rename of literals, so behaviour should not change. The folder case is the one to watch. The normal-entry check must keep comparing only against the folder and entry indices, not the folder-selected one, because ImageIndex never holds 1. The doc comments above IsNormalEntry still mention the raw numbers 0, 1 and 2. They stay accurate as long as the constants keep those values, but they should be read with that in mind.

Tests should call each InitAs… method and confirm the expected ImageIndex and SelectedImageIndex. They should then confirm that exactly one predicate matches each kind: key, simple entry and folder, file, table. A folder must report IsNormalEntry and not IsKeyEntry, IsFileEntry or IsTableEntry. A simple entry must likewise report only IsNormalEntry.